The operation classes that build check, credit card, receive-payment, deposit and invoice requests are hard to follow. They depend on base-class members with opaque one- or two-letter names. One says whether an operation runs in update or add mode. Another says whether an input value was supplied. A third is the shared block of custom-field output definitions. A reader cannot tell what these mean without tracing each one. I want these members to have descriptive names everywhere they are defined, overridden or called. Request building, input descriptions and outputs must behave exactly as they do now.

Today this file asks `Hg()` in several places whether it runs in update mode (1) or add mode (0). In update mode it advertises an `appliedto_behavior#` input and snapshots the existing ref ids so absent lines can be pruned later. It also requires every line to name its behavior. In add mode it clears existing lines with `icRequest.i()` and starts each line with `icRequest.u()`. The check and credit card subclasses override `Hg()` to return 0, so they are add-only. Every header and line field is guarded by `w(...)`, which decides whether the caller supplied a value before the matching setter runs. The output description ends by appending `OperationBase.djs`.

None of these names says what the member does. The only way to learn that `Hg()` is the edit mode is to read the comments beside it. The only way to learn that `w` is a "was this input given" check is to read its uses. The same names recur in the deposit, receive-payment and invoice operations. There, `oM` is a further opaque helper, used on batch requests to look up the customer. So the confusion is not local to this file.

I plan a straight rename: `Hg` to `EditMode`, `w` to `IsGiven`, `djs` to `CustomFieldOutputs`, and `oM` to `UseLookupResponse`. The other option would be to add well-named wrappers and leave the old members in place. But `Hg` is virtual and overridden in several subclasses. A wrapper would leave two names for one concept, and each override would still carry the cryptic one. Renaming the base member forces every `override` to follow. The compiler then catches any subclass I miss, because an override of a member that no longer exists fails to build.

Behaviour has to stay byte-for-byte the same. The overrides still return 0. The comparisons against 1 and 0 keep their exact form, including the receive-payment rule that sets `any` to 1 only outside add mode and outside updates with no existing lines. The error for deleting the last line item in an update keeps its code and text. `TrimDecimals(..., 2)` and `FormatDate` already have readable names and stay as they are. Some comments still mention `Hg()` and `cT`. They do not affect the build, but they now point at names that no longer exist, and they deserve a look.

The rename has to reach every definition and call site. That means the declarations in `OperationBase` or whichever base class holds them, which I still need to confirm. It also means every subclass override of `Hg` and every `this.w(...)` or bare `w(...)` call in the deposit, receive-payment and invoice operations and in other operations I have not yet opened. Any operation that appends `djs` to its output list has to change too, and so does every batch path that calls `oM`. A project-wide search for each old name should come back empty before I finish.

Tests should pin down the observable behaviour, not the names. When edit mode returns 0, the input description omits `appliedto_behavior#`, and existing lines are cleared before new ones are added. A subclass that returns 1 still advertises the behavior input and prunes absent lines. A field is set on the request only when its input is given. Amounts are still sent with two decimals, for example 10.5 as 10.50. The output description still ends with the custom-field outputs. A clean build with no references left to the old names is the other check.